In the blue-lamp visibility logic of the client model, the local that holds parameter 243's bit value is named `tmpbool`, which says nothing about its meaning. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now, when `Place` is neither Undefined nor Simulation, the code looks up the parameter dictionary for that place, reads `sd[243].ParamBitValue` into a nullable bool called `tmpbool`, and assigns `BlueLampVisible` only when that value is present. Otherwise `BlueLampVisible` is set to false. The only thing telling a reader what this parameter is is the trailing "blue light param" comment. I'm renaming the local to `blueLampVisible`, which matches the property it feeds and makes the intent clear. The property is `BlueLampVisible` and the local is `blueLampVisible`. C# is case-sensitive, so they don't collide, and the assignment still targets the property.

Nothing else changes. The null check still skips assignment when the value is missing, so `BlueLampVisible` keeps its previous value in that case. The key 243 lookup and the else branch stay the same. This is part of a wider naming cleanup in other files, and none of those edits change behaviour either. Existing tests should pass as they are. If one is added, it should pin three cases: true or false from parameter 243 sets the property, a null value leaves it untouched, and the Undefined or Simulation place forces it to false.